The materials API has no single agreed way to say "no usage". Part-code methods (get, set, delete) default length usage to Bty, cost creation and update default to Linear, stock checks use NoUsage, and substitution and import code use NotSpecified or Unassigned. Callers cannot tell which value means "unspecified" for which method. A value that one API treats as neutral can make another reject the call, or look up a different record. All these APIs should share one "no usage" default, so that omitting a usage means the same thing everywhere.

The part-code methods are GetPartCodeForMaterial, SetPartCode and DeletePartCode. Each defaults lengthUsage to Usage.Bty, and GetPartCodeForMaterial also defaults fallBackUsage to Bty. SetPartCode guards non-stock-length materials: if stockLength is not 0.0f or lengthUsage is not Usage.Bty, it throws an ArgumentException asking for the default values. The internal lookups in SetPartCode and DeletePartCode call FacilityPartCodeManagerBC.GetPartCodeForMaterial with Usage.Bty hard-coded as the fallback usage. So in this file Bty quietly serves as the "nothing specified" marker.

That is the cause of the confusion. Bty reads like a real usage, not an absence of one. Elsewhere in the same API family the neutral value differs: Linear for material costs, NoUsage for IsInStock, NotSpecified for substitution and length-cost lookups, Unassigned in the import sync. Suppose a caller works with a non-stock-length material and passes what the cost or stock code treats as neutral. SetPartCode rejects it, because the guard compares against Bty specifically. The validation then depends on which enum member a caller happens to think means "none".

I plan to use Usage.None as the single neutral value. In this file it becomes the default for lengthUsage and fallBackUsage, the value the non-stock-length guard compares against, and the fallback passed in both internal lookups. I considered a nullable Usage parameter, with null meaning unspecified. That would change every signature and force null handling into FacilityPartCodeManagerBC. Keeping an enum sentinel matches how IsInStock already branches on a neutral usage. I also considered leaving Bty here and only aligning the other files. That keeps the mismatch this work is meant to remove.

The guard and the defaults must move together. If the defaults change but the comparison still tests Bty, every default call on a non-stock-length material throws. The same holds across files: the cost APIs, MaterialCostParams' CostUsage, IsInStock's neutral check, the substitution overload, the length-cost lookup and the import item all have to switch to the same member. Any code still naming the old neutral members probably needs updating too. The doc comments for lengthUsage say "Default is 0". I still need to check whether None has that underlying value, or whether the text should just name the member.

Part codes already stored with a Bty usage need a look. If FacilityPartCodeManagerBC matches on usage, a lookup with None might fail to find those records. Then SetPartCode would insert a duplicate and DeletePartCode would leave the old record in place. Deletion already removes only an exact facility and stock-length match, and keeps a fallback default record found by the lookup. That behaviour should hold after the switch, so I want to confirm how None is treated in the manager's matching and fallback logic.

Tests should pin down several things. For a non-stock-length material, SetPartCode with default arguments succeeds, and any usage other than None, or a nonzero stock length, throws ArgumentException. A part code set with defaults can be read back by GetPartCodeForMaterial with defaults, and removed by DeletePartCode with defaults. A stock-length material with an explicit usage still resolves through the None fallback to the facility or default record. On the cost side, a cost created with the default usage and an IsInStock call with the default usage should agree on the same neutral value.